Code that shares the SDM namespace has no way to read process-wide settings that a run supplies through environment variables. It also cannot log an error together with the exception that caused it. Both are needed so that this code can be configured per run and so that its failures can be diagnosed.

The SDM file currently has the environment enum, which ends in Prod, and SDMLogger, whose InfoStatus, Warning and Error helpers each take a source and a message and pass them to Write. It has no place to look up a run-level setting. Error also has no overload that carries an exception, so a caller has to build the text by hand or drop the exception. I am adding a small static Global class whose GetGlobalConfig reads the environment variable with the same name as the key. An unset key comes back as null, and callers have to handle that case.

I am not adding a settings file here. The desktop settings kept as JSON in local application data belong to the app, and these are per-run values. The new Error overload appends ": " and the exception's ToString, which includes the stack trace, and passes the result to Write under the "ERROR" level. A test should check that an unset variable returns null and that the logged line contains both the message and the exception text.